In the port communication mode grid, picking a mode opens that mode's settings dialog. If the user cancels it (the Modbus master dialog or the communication parameter dialog), the row can keep showing the newly picked mode even though nothing was saved. The grid should always show the port's real stored settings after the dialog closes, whether the user chose OK or Cancel.

When the combo box selection changes, the handler calls DoItComPortConfigure with the selected text. It then sets repeatFlag and writes the current cell's value back into the editing control through EditingControlFormattedValue, after casting sender to DataGridViewComboBoxEditingControl. Inside DoItComPortConfigure, the cancel paths (GetModbusComSettingInfo returning null, and communicationParameterSettingsDialog returning something other than OK) just return. They never redraw the row, so the cell and the editor keep the user's rejected pick. Only the OK path re-displays the row.

I'll call fasCommunicationGridTabCode.DisplayPortSetting2(row) before each early return, so the row is rebuilt from the port's stored settings on both outcomes. I'll also update the doc comment to say the row is shown again either way. In the handler I'll treat sender as a plain ComboBox and set SelectedItem to the cell's Value, not the formatted string. That keeps the cast consistent with how the selected item is read, and it matches the combo box items directly. I still need to check that setting SelectedItem re-enters the handler safely, which is presumably what repeatFlag guards against. A test should change a port's mode, cancel each dialog, and confirm that the cell still shows the original mode and settings.